Several places in the demo code assign a value to a local variable only to use it once on the very next line, such as the encoded texture factor colour and the camera taken from a dictionary entry. This clutters the code. Inline these so the code reads directly, with behaviour unchanged.

In the bump-mapping setup delegate, `col` holds the result of `VectorToRGB(new V3f(0.2, -0.2, 1.0))` and is only passed to `device.RenderState.TextureFactor`. In the camera frustum loop, `cam` is just `entry.Value` and is used once for `get_mesh()`. Neither local adds meaning, so I pass the expressions directly. The comment noting that the factor goes through the outer `device`, not `device2`, stays above the assignment. Inlining keeps that: I still write to `device.RenderState`, and the argument is evaluated the same way. I don't switch to `device2`, because that would change behaviour.

The same cleanup runs across sibling files: locals like `Demo p`, the audio filename, `dx9Geometry`, and the height coordinates. No test should need changing. Rendering the bump shading and regenerating the frustum meshes should look exactly as before, with the same texture factor value and one mesh per camera key.